The reader's playback toolbar, which holds the chapters, previous-paragraph, play/pause, next-paragraph and voice buttons, is expected not to build: its column placements do not resolve. It should compile again and still lay the buttons out left to right in columns 1 to 4.

The toolbar derives from Grid. Its constructor adds Chapters with the single-argument Add, then places the previous button, PlayPause, the next button and Voice with Add(view, column, row) in columns 1 to 4 of row 0. The single-argument Add is probably an instance member of Grid, so it binds. The three-argument placement overload is most likely an extension method on Grid. C# only considers extension methods when there is an explicit receiver, so an unqualified call inside the subclass probably finds no matching overload and the build fails.

The smallest fix is to qualify those four calls with this. That keeps the same overload and the same column and row arguments, and leaves Add(Chapters), the SizeChanged handler and AdaptButtons as they are. The alternatives are a local helper or setting Grid.Column by hand, but both add code for no gain. A test should check that each button ends up in its intended column and that AdaptButtons still rescales when the size changes.